The two date helpers in mdlCommon, one building dd/MM/yyyy and one building MM/dd/yyyy, no longer work as they should. The call that reads the day of the month does not resolve to the Visual Basic date function. Both helpers need to build again and return the correct zero-padded day, so that every screen that normalises dates through them keeps working.

Both helpers take sDate. When it has only two parts, they prefix it with "01/". They then use CDate to pull out the month, day and year, format the month and day with FormatNumber, and join them, padding the month and day with Right("0" & …, 2). The day comes from a bare Day(CDate(sDate)). Elsewhere in the project, something named Day is probably now visible to this module, perhaps through a module or enum reached without qualification. That makes the unqualified call ambiguous, or binds it to the wrong member. I still need to look for where that name comes from.

The narrowest fix is to call DateAndTime.Day explicitly. That names the runtime function directly and changes nothing else. Renaming the other symbol would reach into code I don't own here. Switching to the .Day property of the date would also work, but it would break the style of the sibling Month and Year calls. I'm leaving Month and Year unqualified, but I should check that they don't clash too. A test should cover a full date, a two-part month/year input that gets the "01/" prefix, and a single-digit day. It should assert the two-digit day in both output orders.